The offerings file code repeats the same facts in several places and they can drift apart. The catalogue version number is written as a bare literal in four spots: the default table, the written header, the upgrade check and the upgrade assignment. The section headings are spelled out twice, once in the heading list and once as the named section strings, and only a comment asks that they match. A future bump or rewording could leave one copy stale. Then files would be upgraded on every load, never upgraded, or catalogue items would be written under the wrong heading. Each value should have one source of truth, and behaviour should stay the same.

Today the catalogue version is the literal 2 in four places. `DefaultOfferings` builds its table with `Version = 2`. The file writer emits `"version: " + 2`. The loader upgrades when `t.Version < 2` and then sets `t.Version = 2`. These must agree exactly. If the writer moved to 3 while the check stayed at 2, a fresh default file would never be upgraded. If the check moved first, every file written by the default path would be upgraded again on each load, and the loader would keep re-merging items a user had deleted. That breaks the promise in the comment that from version 2 on, a deleted line stays deleted.

The section headings have the same problem. `Sections` is a string array whose entries are copies of `SecBoss`, `SecLord`, `SecRare` and `SecTrophy`. The writer walks `Sections` and picks default items with `d.Section == s`, so matching is by exact string equality. DefaultItem.Section probably comes from the Sec* constants. If someone edits a constant and not the array entry, or the other way round, that section's items drop out of the loop. They are in `known`, so they are not picked up under `SecOwn` either, and they never reach the file. The comment warning about this is the only guard.

I will point every one of the four version uses at one version constant. I will also build `Sections` directly from the four Sec* constants and remove the duplicate literals. Another option would be to derive the section list from the distinct `Section` values of `DefaultItems()`. But that ties the file's heading order to how the catalogue is listed, and it would silently drop a heading that has no items. The explicit array keeps the order readable and still leaves one spelling. Initialisation order is not a concern here. The Sec* members are `const`, so the array can refer to them even though it is declared above them. The warning in the comment about keeping the strings identical is no longer needed, so I will cut it back to the note on exact string matching and the part about ordinal ordering for `SecOwn`.

The loader's behaviour should not change. A file with no version key still reads as 0 and is upgraded. Version 1 files still get missing defaults merged in, and a `DefaultTrophyPoints` of 1 still resets to 0. The version constant's value has to stay 2 for now. I also need to check whether anything else in the project hard-codes the version.

A test should pin down several things. A default table written and then read back reports no upgrade and has the same version the writer emitted. A file with a lower version or no version is upgraded to that version with the defaults added. Every default item appears in the written file under the heading from its own section, and nothing lands under the `SecOwn` heading unless it is outside the catalogue.